The Rlid19 InternalIdentifications register group no longer matches the register API. It masks access with `RegisterAccess.Tam` and passes the firmware tag array size as `sizeInInt32:`. Neither fits the current access flags or the current parameter name of `AddTamReadonlyArray`, so the group cannot be built with the rest of the register definitions. The identification registers (product, revision, firmware release and the firmware tags, each with its factory backup) must stay read-only, whatever access the parent requests. The shadow copy and the memory layout must not change, so host tools keep reading the same addresses.

Today `InternalIdentifications` builds its read-only registers by ANDing the incoming `access` with `RegisterAccess.Tam`. This applies to the shadow instance created in `CreateInternalIdentifications`, to the four scalar registers (Product, ProductRevision, FirmwareRelease, FirmwareReleaseFactory) and to the two seven-element arrays FirmwareTag and FirmwareTagFactory. The meaning of a flag named `Tam` on an access enum is unclear. The intent is plain from the method names and descriptions, though: these are identification values the device reports and the host never writes. The mask is there to strip any write bit the parent passes down.

The problem is probably that the register access API has been tidied up. The sibling groups I'm updating alongside this one (Rlid3, Rlid17, Rlid18) are moving from `RegisterAccess.ReadOnly` to `RegisterAccess.Read` and from `RegisterAccess.All` to `RegisterAccess.ReadWrite`. Rlid3 is also moving from `RegisterTagInheritance.Host` to `Inherit`. So the read-only mask is meant to be written as `RegisterAccess.Read` everywhere, and this file should use that same flag instead of `Tam`. The array helper's size parameter is also probably now called `length`. The named argument `sizeInInt32:` would then fail to bind, so I'm renaming it and keeping the value at 7.

I'm keeping the shape of the code and only correcting the names. I could also swap `access & ...` for a fixed `RegisterAccess.Read`. That would change behaviour, though. Today a parent with no read access produces children with no access, and forcing Read would quietly grant it. ANDing with the read flag keeps "never more than the parent, never writable", and it matches what the other groups do. I'm also leaving `AddTamReadonlyRegister` and `AddTamReadonlyArray` and their converters (hex for the scalars, string plus per-element hex for the tags) as they are.

A few details need care. The array calls mix a named `length:` and `access:` with a positional `EditorBrowsableState.Always` after them. C# only accepts that if the named arguments sit in their real parameter positions. I need to confirm that `length` comes right after `needsShadow` and that `access` follows it in the current signature; if not, the positional argument will fail to bind. In `CreateInternalIdentifications`, the shadow also has to be masked with the same read flag, and `offset` still advances by `shadow.SingleSize` before the real instance is built. The length of 7 determines `SingleSize`, so keeping it fixed keeps every register after this group at the same address.

More call sites are probably affected. Any remaining use of `RegisterAccess.Tam`, `ReadOnly` or `All`, any `sizeInInt32:` argument, and any `RegisterTagInheritance.Host` across the Rlid namespaces needs the same treatment. A project-wide search for those names is worth doing before I call this done. Generated register files are the likeliest place for stragglers, because each group repeats the same pattern.

For tests, I want to check that building `InternalIdentifications` with full read-write access still gives Product, ProductRevision, FirmwareRelease, FirmwareReleaseFactory, FirmwareTag and FirmwareTagFactory read access only, with no write bit. With a shadow requested, the shadow's registers should be read-only as well, and the main instance should start exactly `SingleSize` bytes after the shadow. FirmwareTag and FirmwareTagFactory should each have seven elements, and the total size and child offsets should match the values from before the rename. A last check should confirm the converters still attach: hex for the scalars, string plus per-element hex for the tags.